Expression trees built from lambdas that use user-defined operators are wrong today. Arithmetic on decimal and string equality come out as plain method calls, not as the operator nodes (Add, Multiply, Equal) that C# produces with the operator method attached. Printed trees and NodeType checks therefore differ from what users expect.

In ILGENREC's tree generator, an operator that binds to a user-defined method such as decimal's op_Multiply or string's op_Equality reaches us as a CALL. It falls into the FIELD/PROP/CALL branch and is emitted as a method call. The treeOps lookup only runs on e.Kind - EXPRKIND.ADD, so it never sees these. To fix this I need to map the called method's name back to an EXPRKIND. I can get the OPERATOR with ClsDeclRec.OperatorOfName and then call FUNCBREC.KindOfOp, which already excludes LOGAND/LOGOR. KindOfOp is private to FUNCBREC, so it has to become internal. I could build a separate name table in ILGENREC, but that would duplicate opKinds.

I compute k before the switch. The CALL case then only applies when k < 0. Operator calls go to the treeOps path, which takes the call's arguments and appends the MethodInfo. For the k range 13 to 18, which is probably the relational kinds, it also appends a liftToNull false argument. The test should cover a decimal lambda that prints as operator nodes and a string == inside Where.